Two comments in the tower-end request message class give wrong numbers. One says field numbers 5 to 7 are unused, but 5 is ClearRoundCount. The other says "Guid" sits at index 4 of the sorted name array, while the write uses index 5. Both comments need to match the code so later edits don't go wrong.

The class declares ClearRoundCountFieldNumber as 5 and then LeaderIdFieldNumber as 8. The summary between them claims that 5 to 7 are not used, but 5 is clearly taken, so only 6 and 7 are free. In the serialization method, the hasGuid branch calls output.WriteUInt32(1, field_names[5], Guid), yet the comment above it says "Guid" is index 4 in the sorted name array. The code is what runs, so I fix the comments to describe the code rather than change the index. Changing field_names[5] to 4 on the strength of a comment could write the wrong name. Whether 5 is really Guid's slot depends on the contents of _pTOWERENDREQFieldNames, which I should still check.

This is a comment-only change, so behaviour is unchanged and there is nothing new for a test to cover. An existing round-trip serialization test on this message would still be a useful check that Guid keeps its name.